The QRZ picture test polls on its own with a plain sleep loop of up to 10 seconds, and it never pumps window messages while it waits. Other tests wait in a different way. The test suite should use one shared wait with the same limit and behaviour everywhere.

The QRZ test now waits for showCall with a for loop that runs up to 100 times, calling Thread.Sleep(100) on each pass. It checks newpic and nopic the first time and only nopic for the call that has no page. Another test class has a private waitFor that pumps Application.DoEvents and sleeps for up to 150 iterations. The new waterfall and band tests need that same helper too. So I'm moving waitFor into the shared TestEnv base as a protected static, fully qualifying System.Windows.Forms and System.Threading there, and deleting the private copy.

In this test I replace both loops with waitFor, passing the same predicates: newpic or nopic first, then nopic alone. The limit rises from roughly 10 s to about 15 s, and messages are pumped while waiting, which shouldn't hurt a non-UI fetch. With that, System.Threading is no longer needed here. The assertions afterwards remain the same, so a timeout still fails on Assert.True.